The YL_Quchunyou_1_0 game (the animal bus "larger or smaller number" activity) cannot run in the test harness yet. No scene is registered for it, so a test cannot launch it or drive a round. We want the scene available under its name so an automated test can play all five questions. The test listens for the "larger"/"smaller" prompt, reads the two numbers, taps the wrong animal once to check that it plays the wrong sound and awards no star, then taps the right one. Without this, the game's controller logic has no automated coverage.

The scenes file registers a handful of OTT games (ZhaoZuoWei, ShangChe, WanJuWangGuo and others) with Engine.RegisterScene. Each registered game has a builder that makes a canvas, attaches the game's controller through W1Logic, and fills the controller's serialized fields with stub nodes, images, prefabs and audio clips. There is nothing like this for YL_Quchunyou_1_0.QCY_Controller_OTT. Its source also still imports Navigator and Template as namespaces, and that probably does not compile against the harness's Navigator. I plan to switch it to a static using of Navigator.

I'll follow the existing builder pattern instead of writing a separate fixture, so that the new test can use the usual Stage.Launch, W1.Click and W1.WaitForWin helpers. The controller needs xiaodongwu_Parent with two children that can be clicked, since the test clicks GetChild(right). Each slot gets an "animal" button and a "cursor" node. xuanxiang_Group needs two sign images, each with a Text child, because the test parses the two numbers from there. The controller probably also expects a bus transform with a "seats" node holding five seats, which matches five questions. It needs an end_pos, a sprite list and a prefab list with one entry for each animal, and the larger/smaller, right/wrong and che clips. I'm inferring the child names and counts the controller looks up from its own code, so those still need a look against it. The x offsets of -250 + 500*i are just layout.

The edge cases the test has to pin down are these. The prompt direction must come from the last "larger" or "smaller" clip played, not from a fixed rule. A wrong tap on the first question must play "wrong" and leave the star count below 1, and the game must still accept the correct tap afterwards. After each correct tap the star count must reach q + 1. After all five questions the win state must be reached.